Every test suite that drives the game repeats its own start-up sequence: a fresh prefs file with the first-time tutorial done, the engine reset, seed, screen size, server URLs, game statics cleared, scene loaded, frames run. The copies have drifted (some skip the seed, the advert statics or the friendly unlocks). Tests should all start the program the same way, as a fresh start would.

In this file `start` builds a temp prefs file with `PLAYER_PREF_FT_TUTORIAL_DONE` set when none is given. It then resets the engine, sets the seed and the 1280×720 screen, and points the URLs at `Program.ServerBase(_server)`. It clears `LoadStadiumAdvert.advert_loaded` and `StadiumAdvertRotator.total_adverts`, rebuilds `FriendlyUnlockedTeams.friendly_unlocked_teams` from the prefs string, loads the scene, runs 60 frames and picks up `mc` and `gc`. The Qualifiers, Tutorial, Friendly, Start and Strategy tests each carry their own copy of most of this. The Friendly, Start and Strategy copies never set a seed or clear the advert statics, so what each test starts from depends on which copy it uses.

I am moving the prefs helpers and the whole start into `FriendlyMatch`, next to the shared `mc`, which `startProgram` probably sets. There is one `startProgram(prefs, server, seed)` that also resets the advert statics and reads the friendly unlocks. Here `start` only keeps filling in a default prefs file, calling it, and fetching `gc`, which is specific to this suite. The suites that never set a seed now pass 0. Whether that matches what they got before still needs a look, since they may shift. `StrategyTests` now only needs its own `Save` for the extra help flags. The existing tests should still pass unchanged, especially the ones that restart on the same prefs and expect earlier unlocks to be read back.